Role administration has no way to look up permissions. Admins need to see which permissions a role already holds and search the ones it lacks, so they can grant them. Asking the container for the permissions rules currently fails because nothing resolves it.

The factory registers a DAO for each entity and a rule for each business interface under a given name. The role-related entries cover RoleDAO, RoleAccessDAO and RolePermissionDAO, and IRoles maps to Roles. Permission data has no DAO registration, and IPermission maps to no rule. Resolving IPermission from the suite container therefore fails, even though the Permissions rule class exists. The fix is two registrations placed next to their neighbours: RegisterDAO<PermissionDAO> beside the other role DAOs, and RegisterRule<IPermission, Permissions> beside IRoles. The rule probably depends on the DAO, so registering only the rule would still fail when it is resolved. I use the same helpers and the same name argument as every other entry so that named containers keep working.

The tests should resolve IPermission. ListbyRole should return only the permissions granted to a role, and SearchnoRole should find a permission until it is granted and then stop returning it. A second test should confirm that every role named in a PrincipalPermission attribute in the rules assembly exists as a permission.